The HUD's "back to title" button is created lazily inside the dungeon builder, which has to look it up, create it if it is missing, and attach a button component each time a stage is built. The button should instead exist once as part of the persistent UI. The dungeon builder should only connect its click handler, so ownership is clear and the lookup-or-create fallback disappears.

Right now SceneBuilder searches Menu for a child named "BtnTitle". If it finds none, it creates the child through UiBuilder.Child and then gets or adds a UIButton before clearing and re-adding the onClick delegate to StageMgr.ChangeStage(EStage.Title). So a piece of the HUD is built by a class whose job is the dungeon, and it happens through `??` fallbacks. Unity's overloaded null on destroyed objects makes those fallbacks shaky. UiBuilder already builds Menu and BtnStart and keeps them in static fields, so BtnTitle belongs there too. I'll create it as a child of Menu with a UIButton next to BtnStart, before Root is marked DontDestroyOnLoad, and expose it as a static field.

SceneBuilder then just reads UiBuilder.BtnTitle's UIButton, clears onClick, and adds the delegate. The clear still matters because stages are probably rebuilt more than once, and without it the handlers would pile up. This assumes UiBuilder's setup runs before any stage is built, since BtnTitle would otherwise be null; that ordering needs a check. A test should show that exactly one BtnTitle exists under Menu after several stage builds, and that each click triggers a single transition to the title.